Image addresses in the user photo view are hardcoded to one fixed host. Because of that, the app cannot be pointed at a different server, for example a test or local backend, without editing every view. Photo URLs should follow whatever server the app is configured to use.

Right now the user photo layout builds each CachedImage source from an interpolated string with the photo host written into it. The other views that load images did the same thing, each with its own literal host. That means a backend switch leaves these images still fetching from the old address. I already route the other views' URLs through ServerAddress.Resolve from the ViewModelOperations namespace, so I'm doing the same here. I add the using directive and wrap the interpolated string.

I could make the host a parameter of this view, but then every caller would have to supply it. Keeping one resolver in one place is simpler. It also leaves the existing URL shape, with the photo name plus ".jpg", untouched. Resolve takes a full string and returns a string, so Source still gets a string. A test should confirm that a configured server replaces the host while the path and the image name stay the same.